Edit and Continue remaps active statements wrongly. When one offset in a method body is remapped, every statement that starts at or before that offset takes the new offsets and source span, not only the statement that holds it. Earlier statements end up pointing at the wrong IL and source lines. Only the statement that contains the old offset should change.

Today `ActiveOffsetsMappingManager.Update` walks every entry in `myValues` whose key is less than or equal to `oldOffset` and calls `Update(newOffsets)` on each mapper. The comment above it even says so: every mapper whose baseline starts at or before the old offset gets the new data. With mappers at 0–9 and 10–20, updating offset 15 therefore also rewrites the 0–9 mapper. A later lookup of offset 5 then returns the shifted offsets and the line 5 span instead of its own. The class already has `TryGetActiveFrameValue(oldOffset)`, which finds the single mapper whose baseline contains the offset. Using it with a null-conditional call does exactly what is wanted and does nothing when no mapper holds the offset. Adding a range check by hand inside the loop would only repeat that lookup.

The test needs two adjacent mappers and an update at an offset inside the second one. It should check that offset 5 still maps to 5 with span (1,1,1,9). It should also check that offset 15 now maps to 35, which confirms the relative shift inside the updated mapper still works.